The Libor rate popup page's code-behind is cluttered with needless noise. In filldata, a DataTable is created and then immediately overwritten. Values that are already strings get ToString() called on them again. Page_PreInit passes an argument array whose name is unclear. Both save branches copy id into a throwaway variable and pre-initialise the script string to empty before assigning it. None of this changes behaviour, but it makes the page harder to read and review. I want the code tidied so it says the same thing more directly. Behaviour should stay exactly as it is.

In filldata, a new DataTable is built and then replaced right away by the result of oDBEngine.GetDataTable. The empty instance is simply discarded. The currency lookup returns a string[,]. Its elements are already strings, so FromCurr[0, 0].ToString().Trim() does nothing more than FromCurr[0, 0].Trim(). In both save paths, the id == "Add" branch and the id != "Add" branch, id is copied into id1, and FinalStr is declared as "" and then reassigned to the script text. Page_PreInit builds a one-element array named DALL for Gm.PageInitializer. It is unclear what that name means.

The fix is local cleanup in each spot. I declare dt at the point of the query. I drop the redundant ToString() calls on the array elements. I build FinalStr in a single initialising statement that passes id straight to HttpUtility.JavaScriptStringEncode. I rename DALL to args, which says what it is: the argument list handed to PageInitializer. I could factor the two identical script-building blocks into a helper, since the code clearly invites it. I hold back because that goes beyond a readability tidy. The two branches still do different work after registering the script, so I keep each one self-contained.

Edge cases need care, because nothing should change. Removing ToString() on a string element matters only if that element is null. In that case the old call would already have thrown a NullReferenceException before Trim, and the new one throws at Trim, so the failure stays the same. Passing id instead of id1 is identical, because id1 was just a copy. The SQL text, the escaping of id, and the RegisterStartupScript key "JScript" all stay as they are. Nothing outside this class should depend on the local names I'm changing.

For testing, a check of the edit popup should confirm that the currency name, the hidden currency id, the date and the rate still populate as before. It should also confirm that saving in both Add mode and edit mode still emits the same PopulateGrid script, with the encoded id, and closes the window.